With gravity type 5, a board with an even number of rows does not settle correctly after a pair is removed. The loop that handles the first half of the board stops one row early, so one row is left out and its tiles do not move as they should. Gravity type 5 should work for any row count, and a test on an 8-row board should pin down the expected moves.

Gravity type 5 splits the board at the middle, skipping the middle row when the row count is odd. The first-half loop runs i from 1 to (int)((table.Size.Row - 1) / 2f). With 7 or 9 rows that gives 3 or 4, which is right. With 8 rows it gives 3, so row 4 belongs to neither half and its tiles never move. Using table.Size.Row / 2 with integer division gives 3 for 7, 4 for 8 and 4 for 9, which covers both cases without special-casing parity. I still need to check that the second-half loop starts at the right row for even counts. I'll extend the comment to give the 8-row example as well.

For the test, GravityMovesTheTilesThatARemovalFrees takes an optional rows argument that defaults to 9, probably the level's usual height. Before restoring the scene, it swaps Configs.LEVELS[gravityType].TableSize for a VectorTable(rows, 16) and puts the old size back straight afterwards, so other tests see the normal config. The width of 16 matches the column 16 used in the type 4 case. The new case removes the pair at 5,1 and 5,2 on an 8-row board and expects 4,1>5,1 and 3,1>4,1. That pins down that row 4 now moves.

Tapping through a match exposes related rough edges, and those need fixing too. A matched pair stays checked until it dies, so I mark both tiles inactive. The selection search then skips inactive tiles, and the tap handler's comment should say that matched tiles ignore taps. In AnimalsCollectionChanged, args.NewItems is null on a removal or clear, so I return early there.